On long tickets that spill onto a second page, the discount total should count every line exactly once. It should not carry over from an earlier render, and it should not lose the first page's share. The overflow test should also use enough items that the split onto a new page is clearly exercised.

Right now `totdis` is cleared only in the setup block that also sets `page = 1`, `skip = 0` and `skipbody = false`, before `printd.ShowDialog()` when `p == 1`. The body-drawing code runs per page. So if the document is drawn again without going back through that setup, for example a preview followed by the real print, `totdis` probably keeps its old value and the discount total comes out inflated. I'll move the reset to the start of the body, next to `i = 0`, and guard it with `skip == 0`. That way a fresh body start clears the total, and a continuation page (`skip > 0`) keeps adding to it. Resetting on every page without the guard would look simpler, but it would drop the discount from earlier pages on multi-page tickets.

The overflow test should make the split unambiguous, so I'm raising the item count from 30 to 40. The test still needs to check that the last dish lands on the second page, that every number from 1 to 40 appears exactly once in order, and that "ORDER TICKET" appears only once. Other callers that rely on `totdis` still need a look.